Two comments in the Game20 reel/win code point to sources named kva() and kuy(), but the code actually reads UIGame20Root.Instance.mRoomtype and mLastServerTimestamp. Readers end up hunting for methods that the lines never call. The comments should name the values actually used.

The win display computes its shown total as _lCurTotalWin divided by UIGame20Root.Instance.mRoomtype, using long integer division, and then tweens m_WinText from 0 up to that value. StartSpin reads UIGame20Root.Instance.mLastServerTimestamp into totalValue and sends totalValue minus betValue to the reel animator as a float. The comment above each of these names a different source, kva() and kuy(). It is unclear what those names refer to, and the code right below the comments does not call them. So the comments mislead anyone reading them.

I only change the two comments so they name mRoomtype and mLastServerTimestamp. I keep the notes about truncating division and the float conversion, because they still describe the code correctly. I leave the behaviour alone. Using a timestamp as a total looks odd, but that needs its own look, not a comment fix. No test is needed, because nothing the code executes changes.